The Code 2 of 5 symbology registers its digit and start/stop patterns as instances of a type named Code128Symbol. That name comes from a using-alias at the top of the file, and the alias points at the shared BarcodeSymbol class. Anyone reading the code reasonably assumes Code 128 data has leaked into a Code 2 of 5 encoder. Other files in the library have similar misleading or pointless aliases. The symbol table should name the real BarcodeSymbol type directly, with the alias gone. Encoding output must stay exactly the same.

The file sits in the GARSALIX.Barcode4NET namespace. Its constructor sets stopSymbol to (char)255 and allowedSymbols to the ten digits. It then fills barcodeSymbols with twelve entries: one per digit '0' to '9', plus a start entry at (char)254 and a stop entry at (char)255. Each entry is built with the symbol character, a value, and a byte array of element widths. Every construction uses Code128Symbol. At the top of the file, a using directive inside the namespace declares Code128Symbol as an alias for GARSALIX.Barcode4NET.BarcodeSymbol. No separate Code 128 type is involved, only a second name for the common class.

That alias is the whole problem. The comments and field setup describe Code 2 of 5, yet each symbol looks like a Code 128 object. A maintainer could waste time looking for a Code 128-specific class, or worry that the wrong patterns are wired in. The pattern recurs elsewhere. One symbology file aliases the namespace itself as SymbolDefinitions and another as BarcodeSymbolSet, and both write BarcodeSymbol through those prefixes. A design-time editor aliases DataDisplayLocationEditorControl as TextLocationControl. A property-grid class defines BarcodeTextLocationEditor and EANSupplementLocationEditor as two aliases for the same TextLocationEditor, which suggests two editors where only one exists.

I could rename the alias to something neutral, but that keeps an indirection that buys nothing. The file already lives in GARSALIX.Barcode4NET, so BarcodeSymbol resolves without any qualifier. I will drop the alias directive and write new BarcodeSymbol(...) at every construction site, including the (char)254 and (char)255 entries. The other files get the same treatment. The namespace-alias prefixes go, the editor control is named by its real class, and both Editor attributes name TextLocationEditor directly. Keeping using System matters because the file may rely on it.

Constructor arguments must stay untouched: the characters, the values 0 to 9 and 0 for start/stop, and every width array. The start pattern {2, 1, 2, 1, 1} and stop pattern {2, 1, 1, 1, 2} stay distinct and keep their keys. Because the alias and the real name refer to the same type, the compiled behaviour should be identical. I still need to check that no other code in this project declares a different BarcodeSymbol that could now resolve ambiguously. I also want to confirm that nothing else relies on the removed aliases.

A test should construct the Code 2 of 5 barcode and assert that barcodeSymbols holds the twelve expected keys with the same values and width arrays as today. Rendering a fixed digit string before and after, and comparing the element widths, would pin the encoding down. The same comparison is worth running for the EAN/UPC-style and the six-element symbologies whose aliases also disappear. For the designer, a simple check is that both DataDisplayLocation and EANSupplementDisplayLocation still report TextLocationEditor as their UITypeEditor.